DailyQuest still refers to currency through the old `Lantelin` entry point and imports `BrivaVia.CurrencyManager` as a namespace. Neither matches the project's updated `Skorepina` and `CurrencyManager` code, so the script breaks. Claiming a daily quest should keep granting ticket shreds and experience exactly as before.

On reward, DailyQuest plays the cash sound and adds `rewardShreds` to `Lantelin.Currency.TicketShreds.Amount`. It then sends the experience total to PlayFab as `PlayFabMaster.Instance.Exp + rewardXP`. The project is moving from `Lantelin` to `Skorepina`, and `CurrencyManager` now probably behaves as a type rather than a namespace. That means a plain `using BrivaVia.CurrencyManager` and the `Lantelin.Currency` path probably no longer resolve. The fix is to import `CurrencyManager` with `using static` and to point the shred grant at `Skorepina.Currency`.

I could fully qualify every currency reference, but that adds noise. The other scripts being updated, such as DisenchantmentChamber and TimeKeeper, use the same `using static` pattern, so I keep it consistent. Nested members, perhaps `CURRENCY_TYPE`, should still resolve through that import, but I still need to check this file's other uses. The reward logic itself must not change. A test should confirm that claiming a quest raises `TicketShreds.Amount` by exactly `rewardShreds` and requests an experience update of the current total plus `rewardXP`.